When a signed-in user opens the Privacy Policy page from the account page and taps the toolbar Up arrow, the account page they return to may not be the same single screen they left: its content can appear more than once. Up should bring back exactly one account page, and the account page test should catch any regression in this.

The account page test today opens the privacy policy, checks its title and URL, calls device.Up(), and moves straight on to the feedback link without looking at what Up returned. It then goes Back and checks the user agreement link, which opens an external browser and leaves the account page in place (the "account_page*" marker). A broken Up that stacks a second account page, or renders its content twice, would pass this test unnoticed. The fix to the Up navigation lives in other app code that I still need to look at. The test has to pin down the screen Up returns to.

I order the steps so the check is meaningful. The user agreement click runs first, because it does not leave the account page. The privacy policy follows, and then I count matches of "account_name_text_view" in the output of device.Up() and require exactly one with Assert.Single over Regex.Matches. Assert.Contains would not do, since it still passes when the view shows up twice. The feedback click runs last and keeps its URL check, so the trailing device.Back() is no longer needed.